Achievements are referred to by bare numbers everywhere. The collections window checks and raises achievements 9, 10 and 11 after counting finished collection sets, and other game code does the same with 0 through 8. Nothing tells a reader which achievement a number is, and a slip or a reordering of the achievement list would quietly credit the wrong one. Every achievement reference should name the achievement it means, so the code reads clearly and stays correct. Which achievements are awarded, and at which thresholds, must not change.

In CollectionsScrolling the same block appears twice, once in the constructor and once after the count is rebuilt later in the class. It compares collectionsOpened against 1, 3 and 5. For each threshold it checks the gathered flag on GlobalDataKeeper.achievments at index 9, 10 or 11, and if that achievement is not yet gathered it calls RiseAchievmentProgress with the same index and the threshold value. The thresholds are cumulative, so five finished sets pass all three checks. Both copies use literal indices, so the meaning of 9, 10 and 11 lives only in whoever last wrote them.

The cause is that achievement identity has no name in code. Hero passes 8 for pickups of star objects not named exactly "star". FinishPoint passes 0 through 7 and checks index 1 directly. A wrong literal would compile and run, and it would credit or block the wrong achievement with nothing to warn anyone. I'll use a named enumeration in GlobalDataKeeper, AchievmentsNames, and cast its members to int at each call site. Index 9 becomes veryDesiredBauble, 10 becomes jambalaya and 11 becomes tookAll. The cast keeps the existing signatures of the achievments array and RiseAchievmentProgress, so nothing downstream has to change type.

I could change RiseAchievmentProgress to take the enum instead of an int, but that would spread further than this cleanup needs. The cast-at-call-site form is also what the other files are adopting, so it keeps every caller consistent. I also considered factoring the duplicated threshold block into a helper, since it is repeated verbatim. That is a separate refactor, and I'd rather keep this change a pure renaming.

The main risk is ordering. Each enum member has to sit at exactly the position its old literal had, or a save's stored progress maps onto a different achievement. The enum has to be checked against the achievement data table to confirm that veryDesiredBauble, jambalaya and tookAll really land at 9, 10 and 11, and firstFind at 8. The progress amounts passed as the second argument stay 1, 3 and 5. The gathered checks keep the same structure, so an already-taken achievement is still skipped.

Both copies in this class have to change together so the constructor and the later recount agree. Hero's star pickup and FinishPoint's energy, chapter and gatheredMaximum calls are being converted in the same pass. Any other remaining numeric indices should probably be found by searching for RiseAchievmentProgress and achievments[. A test should assert that each named value casts to the index that was used before, for example (int)tookAll equals 11. It should also check that opening five collection sets raises all three achievements by 1, 3 and 5 respectively, and that none is raised again once it is gathered.